Several places in this control refresh the Ressources tab, and sometimes the Supplier tab, after an edit. Each fetches the tab's user control with a long expression that wraps the tab manager's lookup in an explicit cast to AvalonDock.Layout.LayoutContent before reading its content. The cast appears to be unnecessary, and it makes these lines hard to read and easy to copy wrongly. I want these lookups simplified so the intent is obvious at a glance. Behaviour must stay exactly the same: the same tabs are looked up and refreshed at the same moments.

In four handlers, after ReRenderDataGrid, the code calls TabManager.GetInstantiatedTabManager().GetLayoutDocument with TabManagerTabs.Ressources and false. It then casts the result to AvalonDock.Layout.LayoutContent, reads Content, and casts that to RessourcesUserControl before calling RefreshDataGridAll. Two of those handlers do the same for TabManagerTabs.Supplier, cast to SupplierUserControl, and call ReRenderDataGrid on it. One of them carries a comment explaining that supplies also appear on the supplier tab. The intermediate cast to LayoutContent is the only noisy part.

I am making no change to the tab manager, so removing the inner cast only compiles if GetLayoutDocument's declared return type already exposes Content. That is probably a LayoutDocument or another LayoutContent subtype. I still need to check its signature before relying on this. If it returned object or some base type without Content, the cast would be load-bearing and this cleanup would be wrong. Assuming the return type is a LayoutContent, the upcast is a no-op at runtime: same object, same Content property, no new failure mode. The outer casts to RessourcesUserControl and SupplierUserControl stay, because Content is typed as object and the specific refresh methods are needed.

I considered pulling the repeated lookup into a small helper, since the same expression appears six times. I am keeping this to a mechanical simplification instead, so the meaning is unchanged and the review is trivial. A helper could come later if more call sites appear. Null handling stays as it is. If GetLayoutDocument with false can return null when the tab is not instantiated, the dereference of Content still throws. That exception reaches each handler's catch, which logs it through ex.Log() in the two hunks where the catch is visible. Whether it does so in the other two is probably the same but worth confirming. I am not altering that flow here.

Nothing else has to change alongside this. A meaningful test would edit an entry through each handler with both tabs open. It should assert that the Ressources grid is refreshed in all four paths, and that the Supplier grid is re-rendered in the two paths that touch it. Mostly, though, a clean build is the real check that the cast was redundant.